Comparing a null ZalneVikOverlapDisplayOptions variable with == or != throws a NullReferenceException. Callers expect ordinary equality semantics, where null equals null and null differs from any instance. Equality checks against null must work without crashing.

Right now operator== on ZalneVikOverlapDisplayOptions calls left.Equals(right) directly, and operator!= returns !left.Equals(right). Whenever the left operand is null, both dereference it and throw. The existing comment even documents this as behaviour. A common pattern like "if (options == null)" therefore blows up instead of returning true. I want == to handle a null left operand first, using object.ReferenceEquals for both sides so the check doesn't recurse into the overloaded operator. Null == null yields true, and null == instance yields false. Otherwise it falls through to Equals as before. That presumably already copes with a null argument, but I should confirm Equals returns false for null rather than throwing.

Rather than duplicating the null logic in !=, I'll define it as the negation of ==. That way the two operators can never disagree. Tests should cover null == null, null == instance, instance == null, and the != counterparts of each. Two equal instances should still compare equal.